In the monster audio catalog, the private field that holds the sound directory is named `_sound`. That name reads like a single sound or clip, not a folder path. So the places that build library paths and log failures are harder to follow than they need to be. Please rename the field so it clearly says it is the sound directory. Behaviour must not change, because this is a readability cleanup only.

`MonsterAudioCatalog` takes a `soundDirectory` argument in its constructor and stores it in a field called `_sound`. The field is used in two places. One is the recovery path that calls `PresentationAssetRecovery.Log` with `Path.Combine(_sound, presentation.LibraryPath)` when loading a set throws a recoverable exception. The other is `GetLibrary`, which combines `_sound` with the library path before calling `RuntimeAudioLibrary.Open`. The name is the only problem. A reader seeing `_sound` next to `RuntimeAudio` and `MonsterAudioSet` could easily take it for an audio object rather than a directory.

I'll rename it to `_soundDirectory` so it matches the constructor parameter, and update all three references: the assignment, the log call, and `GetLibrary`. I considered also making the field `readonly`, since it is only assigned in the constructor and the other dictionary fields already are. That is a separate change, though, and it needs a check that nothing else in the class reassigns the field. I'll keep this to the rename. Because the field is private, nothing outside the class should be affected, although a quick search for any remaining `_sound` use within the class is still worthwhile.

There is no behaviour change, so no new test is needed. Existing tests covering library loading and the failure path should still pass. Those tests would catch a missed reference only in the unlikely case that an unrelated `_sound` symbol still compiled.